The console command handler is hard to follow because its local variables have meaningless names. The call id, the report number, the language code and the city id are all called `ida` or `str`, and the list of searchable report types is called `ddd`. `resetCamp` also declares its achievements list as null and then assigns it on the next line. I want these names to say what each value is and that small redundancy gone, so the handler reads clearly when new commands are added. Every command must behave exactly as it does today: same messages, same ids, same side effects.

The command dispatcher is a long chain of `cmd.Contains` checks. Several branches cut an argument off the typed text at a fixed index. "startcall" uses `Math.Min(10, cmd.Length)`, so a bare "startcall" gives an empty id. "addrep" takes everything from index 7 and builds "rep_" plus that text. "changelangto" takes index 13 of `inputField.text` and switches language only when a matching .txt exists under StreamingAssets/Languages. "downloadcity" takes index 13 and refuses to download when a map XML already exists under persistentDataPath/Maps. The first three branches name their argument `ida`, the city branch calls it `str`, and the "look" branch keeps its filtered list of report types with a positive `searchArea` in `ddd`.

The problem is readability, not behaviour. The same `ida` means a conversation id in one branch, a bare report number in another, and a language file name in a third. A reader has to read each branch's comment to learn which. In "addrep" the name is actively misleading: the value is not the id, because "rep_" is added in front of it. `ddd` says nothing about the filter that produced it. In `resetCamp`, declaring `achievements` as null and assigning it on the next line adds nothing.

So I rename per branch. `callId` is right for "startcall" because that value goes to `testConversation` and `startCall`. `reportNumber` fits "addrep" and makes it plain that the real id is built with the prefix. `languageCode` fits "changelangto" and covers all four uses: the path check, the PlayerPrefs key value, `LEManager.CurrentLocSet`, and the error message. `cityId` matches the existing "Downloading city with id:" text, and `searchTypes` describes the `FindAll(x => x.searchArea > 0)` result. In `resetCamp` I fold the declaration and assignment into one line. The achievements list must still be read before `PlayerProfile.xml` is deleted and passed to `createNewPlayerProfile`, so the order stays.

I could pull the "skip the command word" logic into a shared helper, since every branch repeats the pattern with different constants. I won't do that now. The branches differ in subtle ways: "startcall" clamps the index, the others don't, and "changelangto" reads `inputField.text` rather than `cmd`. A helper would either change those behaviours or need enough options to hide them. Any behavioural fixes to these branches belong in a separate, deliberate change. This pass has to be a pure rename that reviewers can check line by line.

Every string the user sees must stay identical: "starting call ", "starting report ", "Language: ", " language is not exists!", "Downloading city with id: ", "City with id: ... exists!", and "Check network connection!". Only the interpolated variable's name changes. The locals live inside their own `else if` blocks, so no other member can refer to them. The comments above each branch already describe the arguments, and they still match, so they need no edit.

A test should pin down the observable results for each branch. "startcall" with no argument should set `testConversation` to the empty string, and with an id should pass that exact id to `startCall` with `false`. "addrep 12" should request "rep_12". "changelangto" with an existing file should set the PlayerPrefs "language" key and `CurrentLocSet` to the typed code in its original case, and with a missing file should log the not-exists message. "downloadcity" should log the exists message when the XML is present. `resetCamp` should still recreate the profile with the achievements read before deletion. If these outputs match before and after, the rename is confirmed behaviour-neutral.